The test helper that watches for message boxes and closes them automatically can only dismiss a box, which counts as "No" (or Cancel). A test therefore cannot go down the path where the application asks "Do you really want to…?" and the user says yes, such as confirming an overwrite or a delete. I want a test to be able to say "answer the next N yes/no questions with Yes". Every other box should still be closed as before. Each test should start with no pending Yes answers, so that one test cannot leak into the next.

Right now the background thread MeldungenSchliessen polls every 100 ms for visible MessageBoxForm instances that have no Tag yet. For each one it marks the form, queues the message text into Meldungen through the private msgbox_text field, and then calls Close via BeginInvoke. Closing a Yes/No box gives No, and closing a Yes/No/Cancel box probably gives Cancel. That means any code that only goes on after a Yes can never be reached in a test.

My plan is a public integer counter, JaAntworten, that a test sets before it triggers the action. The watcher also reads the private msgbox_buttons field and looks up the private YesClick handler, both through the same reflection lookup on the nested MessageBoxForm type. If the buttons are YesNo or YesNoCancel and the counter is positive, it decrements the counter and invokes YesClick on the form's thread with a null sender and EventArgs.Empty. That is the same path a real click takes, so the form sets its result the way it does in normal use. Boxes with OK or other buttons ignore the counter and are closed as before, so an informational message never uses up a Yes. A simple count is enough here, because a test that needs several confirmations in a row can set a larger number.

The counter is decremented only on the watcher thread, but the test thread writes it. That is fine as long as tests set it before the box appears. The setup routine that starts the watcher and drains Meldungen must also reset JaAntworten to 0, so leftovers from a failed test do not carry over. Unlike the text lookup, the new reflection calls are not null-conditional, so they assume this runtime's form has those members. A test should confirm that a Yes/No prompt takes the Yes branch once, that the next one falls back to No, and that OK boxes leave the count unchanged.